Shop labels with %VARIABLE% placeholders show stale values. They only redraw when an UPDATE_GUI event happens to fire, so anything that changes a variable without raising that event leaves the label wrong. They should always show the variable's current value.

Today ShopVariableLabel subscribes to EventNames.UPDATE_GUI in OnEnable, refreshes once there, and unsubscribes in OnDisable. Its text is only as current as the last time someone remembered to raise UPDATE_GUI. Probably not every path that changes a value raises it, and the label goes stale. I could hunt down each such path and add the event, but that is fragile and never finished. Calling Refresh from Update every frame makes the label correct without relying on anyone else. Because Update only runs while the component is active, the enable/disable bookkeeping is no longer needed, so both handlers go away. The cost is a string rebuild per frame, which is acceptable for a few labels.

The summary comment should now say the text is redrawn every frame. A test should change a variable without any event, advance a frame, and check that the label shows the new value. It should also check that a disabled label is not rewritten.